The dungeon map panel's event subscriptions need to work with the event hub, which now types each listener by the payload it takes. Today the panel registers and unregisters its handlers without naming any payload type, and these calls do not build against the typed hub. The panel's map updates, enable/reload, resource updates, init-end, unlock notifications, rookie finish, map ad and exit handling must keep arriving as before. When the panel goes away, every one of these handlers must also be released, so that no stale handler is left on the hub.

The panel subscribes nine handlers in Awake and unsubscribes the same nine in its teardown, right after it destroys the dungeon slot and map pools. OnDungeonMapInitEnd also removes itself once it has run, and OnExitDungeonMap removes itself from EnterDungeonMap. All of these calls pass only the event type and a method group, for example AddEventListener(EnumEventType.ET_DUNGEONMAP_UPDATE, OnUpdatePanel). The handlers take typed events, such as CoreEvent<bool> for OnDungeonMapInitEnd and OnExitDungeonMap.

The hub's methods are generic: AddEventListener<T> and RemoveEventListener<T> take a CoreEventDelegate<T>. C# cannot infer T from a bare method group when T appears only in the delegate's parameter, so these calls will not compile. The fix is to give the type argument explicitly at every call. I could instead wrap each handler in a lambda or a typed delegate local. But a lambda would create a new delegate instance, and RemoveEventListener finds a listener with list.Remove, which relies on delegate equality. A lambda added in Awake could then never be removed in teardown. The method group with an explicit T keeps add and remove equal, and the other changed callers, such as the kitchen tools code, use the same form.

The type argument also has to match the payload type that each event is dispatched with, not just the handler's signature. The compiler checks that T matches the handler, but DispatchEvent<T> only calls listeners that are CoreEventDelegate<T>. A handler registered as bool for an event someone dispatches as CoreEvent<int> would be skipped silently. From the handlers I expect int for ET_DUNGEONMAP_UPDATE, ET_DUNGEONMAPRES_UPDATE and ET_ROOKIE_FINISH, and string for ET_SLIDERUNLOCKEND and ET_DUNGEON_STAGE_UNLOCKEND. I expect bool for ET_DUNGEONMAP_ENABLE, ET_DUNGEONMAP_LOADPAGE, ET_DUNGEONMAPINITEND, ET_MAPAD_UPDATE and EnterDungeonMap. Every dispatch site of these events still needs a look to confirm it sends those payload types. So does the place that adds OnExitDungeonMap, since that add is not in Awake.

Removal has a matching trap. Delegates of different types are never equal, so a remove with the wrong T would leave the listener registered and throw no error. Each remove must use the same T as its add, including the self-removals in OnDungeonMapInitEnd and OnExitDungeonMap. Those self-removals run in the middle of a dispatch. The hub copies the list before iterating and skips listeners already removed, so removing oneself is fine. Adding a listener twice does nothing, so a second Awake-style registration would not double the calls.

Beyond this panel, every other caller of AddEventListener and RemoveEventListener needs the same treatment, as the kitchen tools class already shows. Any dispatch that builds a CoreEvent with a payload type different from its listeners' will compile but reach nobody. Those sites deserve a search by event type.

A test should dispatch each of the nine events with its expected payload type and check that the matching handler runs exactly once. It should then check that dispatching ET_DUNGEONMAPINITEND a second time does not call OnDungeonMapInitEnd again. After teardown, no handler of this panel should run, and ContainsEventListener should be false for these types when nothing else listens. A case that dispatches one event with the wrong payload type would confirm that such mismatches are ignored rather than throwing.